The hard-difficulty Level1 override in the fuel and summary tests reaches the level builder through reflection on a private method. That breaks silently if the method is renamed or its signature changes. The test should call the builder directly and stay compile-checked.

Right now, when overrideHard is set, the test looks up "BuildLevel" on Scenes with BindingFlags.NonPublic | BindingFlags.Static. It then registers a Level1 scene whose factory invokes that MethodInfo with level 0. After that, it finds MechanicsScript and forces HARD difficulty. The string lookup is fragile. If BuildLevel is renamed, made an instance method, or its parameters change, GetMethod probably returns null or Invoke throws at runtime rather than at compile time. Invoke also wraps any exception in a TargetInvocationException, which obscures the real failure.

I'll make Scenes.BuildLevel public static and call Scenes.BuildLevel(0) directly inside the registered factory. With that, the reflection using is no longer needed in this file. Exposing the method slightly widens the API of Scenes, but it is a plain builder, so that seems acceptable. I should still check that no other caller relies on reflecting it as non-public. The test behaviour should stay the same: Level1 builds and difficulty ends up HARD.